Importing photos from a folder goes wrong when directory paths use forward slashes, as they do on non-Windows systems. The group name is taken as the last path segment, but that only works with backslash separators, so date-named folders are not recognised and are skipped. Importing and the pre-import count should both find these folders whichever separator the path uses.

Right now both the import routine and the counting routine that mirrors its filters take each entry from Directory.GetDirectories and cut out the group name with Substring(LastIndexOf("\") + 1). When the path contains only forward slashes, LastIndexOf gives -1, so the "name" becomes the whole path. IsDate then rejects it, and the folder's jpg files never reach the file list. Other places in the project are moving to forward slashes in built paths, such as the preview path and the Process.Start targets, so backslash-only parsing falls further out of step.

I could switch to Path.GetFileName. Instead I'm making the smallest change that matches the existing code: LastIndexOfAny with both '\' and '/'. That takes the last separator of either kind, so mixed separators work too. It must be made in both routines, because the count has to match what import processes. A test should check that "C:\pics\2004-05-01" and "/pics/2004-05-01" both give "2004-05-01", and that import and count include the same folders.